The call sites in this file go through members with opaque names. These are gclass34_0.method_24 and, on gclass309_0, method_8 and method_5. Nobody can tell what they do without opening them. I want them renamed to say what they do, so future edits to node-link handling and change tracking are less error-prone. Behaviour must stay exactly the same.

This file calls formMain.gclass34_0.method_24() in two places, both when node.Links.Count is zero and before the code walks the node's links. From that context it seems to prepare the project so the links get populated. In MarkChanged, the code first asks formMain.gclass309_0.method_8(). If that is true, it calls method_5(). Otherwise it goes on to the SWMM and EPANET engine branches. Calling the first PrepareProject, and exposing the second object as radarDataManager with HasShapeFile and RequestProjectRefresh, makes these sites readable. The same renaming is going on across other files, for example FormReplace also calls PrepareProject.

This is a pure rename. The conditions, the branch order in MarkChanged, and the comment that the loop still uses the earlier Links list stay as they are. The declarations of those members and every other caller have to be renamed at the same time, or the build breaks. The check is simply that the project compiles and that behaviour is unchanged.